The dialog form designer is only lightly tested. The tests check that a control can be placed, saved to a file and reopened, and little else. Much of what users rely on is not covered: saving an embedded layout back into the construct, the "save changes?" prompt when closing, showing and hiding the toolbar, status bar, toolbox and property window, switching between run and design mode, the Help menu, and property-grid edits marking the dialog dirty. The file picker for the Task property should offer *.aml files. A layout that does not match the expected wrapper exactly should not load. Each of these needs a test so regressions surface.

Right now the main designer test places a TextBox and checks the property grid caption and the selected object. It then asserts that Cut is enabled in the Edit menu, saves, and on reopening checks only that the one control is called textBox1. That proves very little about placement or about the saved state. I want it to check that the box lands at (40, 30). After the reopen it should also check that the designer is not already Dirty, since a freshly loaded file with pending changes would be a real bug. The Cut check fits better in a run-mode test, where it should be disabled.

Most of the new coverage goes through the same Ui.Design harness. For an embedded layout I build the construct with Ui.Embedded, place a CheckBox titled "Agree" and save. Then I check that GetLayoutXml starts with the designer's root tag and that feeding that XML back reopens with checkBox1 still reading "Agree". For closing with unsaved changes I use the answer helper to script the message box. Cancel must leave the IDE visible and write no file, and the prompt text must be exactly R.SaveChanges formatted with the dialog's name. Yes must write the file. In a second session, No must discard a newly placed label, so "label2" never reaches disk. I need to confirm that Ui.Answer, Ui.Embedded, Ui.Field, Ui.Call, Ui.Layout and Ui.Obj all behave the way these tests assume.

For the View menu I toggle the status bar and toolbar and read the private m_statubar and m_toolbar fields. I also check that the toolbar menu item loses its check mark. Unchecking m_chkToolbox and m_chkPropertyWindow should hide their background panels. The menu items should bring the panels back and keep the checkbox in sync. For run mode I check several things: Mode becomes ModeOption.RunTime, the toolbox panel hides, the selection empties and Cut is disabled. A WM_CHAR (0x102) sent to the placed box must pass through PreFilterMessage, so it returns false. Back in design mode the property panel is visible again, the box is the primary selection once more, and the same message is swallowed. That pins down that run mode hands input to the real controls.

The Help test scripts OK twice, once for About and once for menuItem2. The purpose of that name is unclear, but it appears to be Contents, which falls back to the About box. The distinct set of captured texts must be only R.SolnoMexCopyRight. The property-grid test sets a Button's Text through its descriptor and raises OnPropertyValueChanged on the grid. The designer must then turn Dirty. It also checks that the Task property's editor is AmlFileNameEditor and that its InitializeDialog puts "*.aml" into the picker filter. In that editor I drop the base.InitializeDialog call and let the override only set its own filter. Whether the base call did anything the picker needs besides a filter still needs a look.

On the layout side I switch to the System.Drawing names now that the using is there. I add a test that the loader needs its wrapper exactly. A layout with one trailing space must load nothing, and the same layout without the space must load a single control. That protects the current strict check from being loosened by accident.

I also extend the ClickAt helper with optional toX and toY. When they are set, it sends a mouse-move with the left button held between the down and the up, so drag tests can use the same path. The shared Send routine keeps the message building in one place. When toX stays at its default of -1, ClickAt behaves as before.